The UI kit our status screens are built on has been renamed. Its namespace is now DORDARIO_UI_Kit, and its controls are now DordarioLabel, DordarioGraphView, DordarioSeparator and DordarioBatteryMeter, where they used to carry the Casio prefix. Our EvtaBex status views still import the old namespace and use the old type names, so they no longer build against the current kit. I want the time-correction count view, and the sibling battery, solar-charging and weekly views, to build against the renamed kit. Their layout, text, colours and graph behaviour should stay exactly as they are now.

This view builds a panel with a dark upper area (#0B2346). That area holds a title label and caption labels, and a graph configured for the Day state. Below it sit a separator and two stacked columns: on the left, the last correction date and time; on the right, the correction systems used. Every control comes from the UI kit: CasioLabel, CasioGraphView and CasioSeparator. The kit is imported through the CASIO_UI_Kit namespace. The fields mGraphView, mDateLabel and mTimeLabel are typed with those classes too.

The kit now exposes the same controls under the DORDARIO_UI_Kit namespace, with Dordario-prefixed names. So every reference here is stale, and the same is true of the sibling views. This is a rename, not an API change. Nothing in the kit's members needs to differ for this file. DesignFont, the static ThemeKey, GetFontMetricDescent, the nested GraphState enum with its Day member, and the graph's label and data properties should all be reachable under the new type names. I'll keep the property initialisers untouched and only swap the identifiers.

I considered a using alias that maps the old names onto the new types. It would shrink the edit, but it would keep a dead name alive in every file and confuse anyone reading the kit side by side with our code. A straight rename across the using directive, the field declarations, the constructions, the theme lookups, the GraphState references and the casts is the clearer result. The sibling views are being renamed the same way, so the code stays uniform. One of them also uses a theme interface, which becomes IDordarioTheme; this file gets its theme differently and doesn't need that.

The risky spots are the layout lambdas. Several yConstraint callbacks cast the sibling view to the label class before calling GetFontMetricDescent. That cast is checked only at runtime against the view passed in. If I miss one, the code still fails to compile while the old type is gone. If the old type somehow lingers, though, a missed cast could compile and then throw an invalid cast when the layout runs. So I'll make sure every cast names DordarioLabel. The casts sit under mDateLabel, mTimeLabel, systemLabel1, systemLabel2 and captionLabel. The siblings they cast are adjustDateCaptionLabel, mDateLabel, systemCaptionLabel, systemLabel1 and captionTitleLabel, and all of them are constructed as the new label type. The GraphState arguments matter just as much. CreateGraphEdgePoint, StatusCount, CreateHorizontalLabelStrings, CreateVerticalLabelStrings, CreateTitleLabelString and CreatePeriodLabelString all take the enum. So HomeStatusUtils probably needs its signatures moved to the renamed enum as well, and I still need to check that.

Beyond this file, anything else still naming Casio types or the old namespace has to follow. That includes HomeStatusUtils and probably some dependency-service code, since GetHeight2 receives labels. Platform renderers registered for the kit's controls, and any XAML referencing the old namespace, also still need a look. A project-wide search for "Casio" should come back empty when I'm done, apart from anything deliberately kept.

For verification, the main check is that the solution builds for every platform. Beyond that, a test should build this view for a fixed identifier and date and assert a few things. The graph's State should be Day. The AutomationIds ATLabel_Subtitle1, ATLabel_Body1, ATLabel_LeftDate, ATLabel_LeftTime, ATLabel_RightBody1 and ATLabel_RightBody2 should still resolve to label instances. Laying out the view should not throw, which covers the casts in the constraint lambdas. UI tests that locate elements by those AutomationIds should keep passing unchanged.